The test helper that drops a flying aircraft over an airport's runway only places it 3 m above the runway with its throttle untouched. Landing tests need a real approach instead: the aircraft well above the runway, lined up with it, with the power and nose pulled down.

Right now OverRunway takes the airport's spawnPos and moves the aircraft 60 units ahead along spawnPos.forward and 3 up. It copies the spawn rotation and does nothing else. The comment claims the wheels are down, but the method never touches the gear. At 3 m with whatever throttle the aircraft already has, there is no real descent to test. The craft can touch down at once or stay at full power and balloon away. Either way a landing test proves nothing about the approach.

I'll raise the offset to 30 up and keep the same forward offset and rotation. Before teleporting, I'll send "pad right 0 -1" and "pad left 0 -1" through Do, which should cut throttle and push the nose down. After teleporting, a short "wait 0.1" lets physics settle before the caller acts. I'll send the inputs before moving the aircraft so it never spends a frame at 30 m with power on. I'm leaving the gear alone for the airliner, so the comment needs rewriting. Tests using this helper should check that the craft descends and ends up landed on that airport.